In the mage lightning skill, the helper that spawns each strike and its local variable still carry "arrow" names. These look copied from an arrow skill and mislead anyone reading the code. The names should describe lightning strikes, with behaviour left unchanged.

The spawning loop picks a random offset inside m_lightningSpawnRadius, sets its height from m_lightningSpawnHeight, and calls a private helper named CreateArrow. That helper spawns the LightningStrikeProjectile through m_lightningProjectile.SpawnAndFire. It then stores the component in a local called arrowProjectile and subscribes HandleProjectileCollided and HandleProjectileDestroyed. No arrows are involved, so the names describe a different skill. I'll rename the method to CreateLightningStrike and the local to strikeProjectile. Leaving a comment would not fix the misleading names, and a rename is the direct fix.

This is a pure rename. The spawn call, the rotation (Quaternion.identity) and the event subscriptions stay the same. The method is private, so the loop's single call site in this class probably needs updating, though I'll still check for string-based references. The same cleanup is going into UI files as variable renames plus a region typo fix. There is no new behaviour to test. Compiling, plus a quick check that strikes still spawn and report collisions, is enough.